The XML doc comments on comboBoxForm and its static ShowComboBoxForm helper are written in Polish, like those on the neighbouring forms. They should be in English so that developers who do not read Polish understand what the drop-down returns and how it positions itself.

comboBoxForm is a KryptonForm that opens a drop-down under a table cell. It lists the Value column of a DataTable and hands back the Key of the row the user picks. The class summary and the summary on ShowComboBoxForm say this in Polish. They also say that the method returns null on cancel, meaning Esc or a click outside the list, and that an empty Rectangle centres the list on the owner. That contract is the useful part, and anyone who cannot read Polish misses it, including the null return that callers must handle.

Only the comments change. The code, the signature and the parameters (owner, rect, table, current) stay the same. I want a faithful translation and no rewording of behaviour, so the null-on-cancel and empty-rectangle points must survive exactly. The same pass is going through other forms such as frmEditPunktPomiarowy and frmNameCharacteristicEdit, so I keep the phrasing consistent with them, for example "when cancelled". Nothing behaves differently, so there is nothing new to test.